The detail form for a person's site clocking, opened from the people allocation maintenance screen, does nothing useful. When a new clocking is added, the person and site lists come up empty. When an existing clocking is opened, its person, site, times and lunch break are not shown, and Save does not store anything. Supervisors cannot correct a clocking from this screen. They should be able to add or edit one, with the person fixed on an edit. The change should also list the days it affects so that labour costing is recalculated when the screen closes.

Today the detail form has a handler for chkStillActive that locks the finish pickers when an entry is still active, but nothing fills cboPerson or cboSite. Nothing copies the Allocation into the pickers, and nothing acts on cmdSave. The form opens blank and closing it changes nothing. The sibling forms for production line allocations and indirect task bookings are getting their own load and save handlers with the same structure. The new handlers here carry no Handles clause, which suggests they are wired in the constructor, as the production line form's comment says of its own. I still need to check that this form's constructor does the same, or the handlers never run.

On load I bind cboPerson to Person.List(True, Allocation.Person) using "ID" and "Full Name". The second argument probably keeps the clocking's own person in the list even when they would otherwise be filtered out. I bind cboSite to DalviTra.Site.List(). For an existing clocking, meaning Allocation.ID is not Guid.Empty, I select the person and site and disable cboPerson, because an update only changes the site, times and lunch minutes. Both start pickers take Clocked_In. This entity has no nullable clock-out and marks an open clocking with Date.MinValue, so I fill the finish pickers only when Clocked_Out is later than that value. I check chkStillActive when it equals that value. The lunch minutes go into numLunchBreakMinutes. I keep the same try/catch pattern as the rest of the form: show the message, then call Log.Exception.

On save I refuse to continue when either list has no selection, using the Required_Body and Required_Caption strings. The start is the start date plus the hour, minute and second from the time picker. The finish is built the same way, unless the entry is still active, in which case it stays Nothing. The sibling forms check "finish after start" and the overlap inline. This form already relies on ValidateDatesDoNotOverlap, so I call that instead of copying their checks, and I exit when it refuses. I still need to confirm that this helper covers both the ordering rule and the overlap with the person's other clockings, and that it shows its own message.

I write the clocking back with Save(CurrentUser, True), the maintenance save, because changing times here should not touch the person's tasks or line allocations. The person is set only on a new clocking, matching the disabled combo on edit. An open clocking is stored with Clocked_Out set to Date.MinValue, keeping the entity's convention. After a successful save the form returns DialogResult OK.

For labour costing I collect the new start day and, when there is a finish, the finish day. On an edit I also collect the previous Clocked_In day, because moving a clocking to another date must trigger a recalculation of the day it left. Each date is added to lstCostingsDatesEffectedByChanges only if it is not already there, so a same-day clocking does not queue the same day twice.

The tests should drive the form the way the screen opens it, each on a past day of its own. Opening an existing clocking should show its person, site, start, finish and lunch minutes, with the person combo disabled. An open clocking should show the still-active box ticked. A new clocking should be saved with the chosen person and an empty clock-out when still active. Editing the times should persist them. A clocking that overlaps another one for the same person should be refused and leave the stored row untouched. Moving a clocking to a different day should list both the old and new days exactly once.